When I click a block on the scheme that has a line attached, for example an AND joined to a timer, and use Edit → Delete, both the block and its line disappear. But Edit → Undo does not bring back the whole deletion in one step, and Redo does not remove both again. I expect one delete to be one undo step: a single Undo restores the block and its line, and a single Redo takes them both away again.

RemoveSelectedElementsFromView takes the current selection and calls view.BeforeRemovingElements with it. It then builds an NBatchDelete from view.Selection.Nodes, which it reads again at that point. If CanDelete(false) refuses, it returns quietly. If Delete(false) fails, it throws with the error log as the message. Nothing groups this work in the document's history. So the connector removal and the node removal probably get recorded as separate actions, perhaps with BeforeRemovingElements adding its own entries as well, and one Undo only reverses part of the delete. The fix I want is to fetch the HistoryManager from the document's services and start a transaction with a GroupAction named "Delete element" before anything changes. All the existing steps then run inside a try, and the transaction is committed in a finally. That way the early return, a successful delete and the exception path all close the group, and no transaction is left open.

I use a null-conditional on the history manager so the method still works on a document without that service. I commit rather than roll back on failure. That keeps whatever BeforeRemovingElements did inside one undoable step instead of scattering it, although it may leave an empty group when nothing was deleted, which I still need to check. The test should place an AND and a TON, connect them, click the AND and run menuDeleteElement. It should assert that no connector is left, that one menuUndo restores both the block and the line, and that one menuRedo removes both again.